The "game goal" region closes in the wrong place. It ends between the summary comment for the game-speed table and the field itself, so that documentation is split from the member it describes. Please tidy this so the region and its doc comments line up, and drop the needless initialiser on the previous play state.

Right now the region that holds needLines is closed by an #endregion placed after the summary comment meant for gameSpeeds. The XML comment sits inside the region while the field sits outside, with a directive between them. That comment is probably not attached to gameSpeeds at all and likely draws a misplaced-comment warning. Folding the region in an editor also hides the comment away from its field. Closing the region straight after needLines puts the summary back against gameSpeeds and keeps the region limited to the goal table. I prefer this to widening the region to cover the speed table, because the region's name only describes the goals.

oldPlaystat is currently initialised with new PlayStat(). If PlayStat is a struct, that equals the default value and can go. I still need to confirm it is a struct. If it is a class, the field would start as null, so every early read of oldPlaystat, before it is first assigned, would need checking. A build should show the doc warning gone, and the first frame's comparison against oldPlaystat should behave as before.